Two problems with project import. First, the import report's lines on changes are hard to read. A truncated designation is shown next to its shortened form rather than with the allowed maximum. A rounded unit price repeats the designation and does not say to how many decimals it was rounded. Neither summary says how many lines were affected. Second, asking to load a project file that does not exist (an .xml or .zip in an existing folder) should fail with a clear "introuvable" error naming that path. Also, a failed text export must not wipe the previous export file.

The two report rules build their text from FormatRes resources. For truncation, GetReportMessage formats the original designation with the current, shortened one, and GetReportSummary puts MaxLength into the summary. For rounding, the detail takes the designation and the original and current prices, and the summary is a fixed string. I want each detail to carry its limit: MaxLength for designations, MaxDecimals for prices. Each summary should carry a "#count#" placeholder for the report to fill with the number of lines it groups. The resource strings need new wording and argument positions to match. I also still need to check that the report really replaces #count#. The test should pin "Désignation tronquée [Béton de propreté] (maximum autorisé: 10)", "5 désignations tronquées.", the price detail "à [12.3] avec 1 décimales" (built with string.Format so the decimal separator follows the culture) and "1 prix unitaires modifiés.".

FindProjectDocument opens the named path only if it exists. Otherwise it searches the store root for a Workbook .xml. So a missing LOT99.xml in the project folder probably loads whatever tender sits beside it. I'll throw FileNotFoundException with "Fichier introuvable : {path}" when the path is neither a folder nor an existing file, and the store isn't a ZipStore. A missing .zip and a missing parent folder should give the same "introuvable : path" text. How those reach the last error still needs a look. One test runs all three paths.

SaveToTxt opens the StreamWriter with append false before building TxtImportFileWriter. If the formatter named in ImportFileFormatter can't be loaded, the old file is already truncated. Building the writer first lets the FileNotFoundException escape and leaves the file alone. The test compares the file content before and after.